The lift restriction screen looks up its symbol text and registers its comments under `DesignationNumbers.Lift_restriction`. The designation numbers now use different names. This screen should use the matching lift-restriction symbol designation so the symbol cell and its comments line up with the renamed entries.

Right now the screen calls `Utils.GetSymbolDesignationText` with `DesignationNumbers.Lift_restriction` and fills only `cellvalueRow54column1`, passing null for the other two cells. It then registers that same cell with `commentsController1` under the same number. After that it updates comments for the parent sizing in the `Liftrestriction` report section. The designation names are being reworked across the UI, for example `Lift_ASME` becomes `LiftASME` and `Orifice_ASME` becomes `Orifice_ASMESymbol`. The lift restriction entry is probably among the renamed ones, so this screen needs the new member, `ValveLiftSizeRestricitionSymbol`. I keep that member's spelling exactly as declared, even though it looks unusual.

The lookup and the registration have to use the same value, or comments would attach to the wrong designation. The report section and the null arguments stay as they are. Any other screen that still uses the old name needs a look as well. A test should check that the symbol cell gets the lift-restriction symbol text and that the comments for that designation appear in the lift restriction section.